When looking for this machine's own port-mapping entry, the router's mapping collection is scanned, and every entry triggers a fresh DNS lookup of this host's addresses. With many mappings that is slow and wasteful. The lookup should happen once per scan, with the same entries still matched.

Inside the loop over the router's IStaticPortMapping collection, the condition skips entries whose trimmed InternalClient is "(null)". It then checks whether that client address matches one of this host's addresses by calling Dns.GetHostAddresses(Dns.GetHostName()). The call sits in the loop's condition, so both resolutions run again for every mapping that is not "(null)". The host's addresses do not change during one pass over the collection, so the repeated calls only add latency, and possibly a chance of inconsistent results if resolution fails partway through.

I'll resolve the addresses once into a local array after confirming coll.Count > 0, just before the foreach, and use that array in the Array.Exists predicate. Hoisting it further, into a field, would risk stale addresses across calls, so keeping it per call is simpler. The matching logic stays identical: string comparison against the trimmed InternalClient, returning the first match. A test should confirm the same entry is still returned and that foreign-machine entries are still skipped.